The 18-byte protocol header length is repeated as a bare literal in every packet builder, both in the buffer-size calculation and the starting write offset. Give it one named value so the layout is self-documenting and a header change cannot leave some builders out of step.

Right now this serializer sizes its buffer as 18 plus twice the combined SectionLength of _systemPasswordSection and the end mark section. It also starts its write index at 18, right after ConvertHeaderToBytes fills the header. The same pair of literals appears in the timesync, code update, ELD, network semaphore and remote protocol builders, and the length literal alone appears in the metering builder. Nothing is broken today, but the two 18s in each builder have to agree with each other and with whatever ConvertHeaderToBytes writes. A bare number doesn't say that.

I'll use a shared HEADER_LENGTH constant, probably on the common packet base class so every builder sees it. I'll replace both the length term and the initial index with it, and use it in every builder rather than defining a local constant per file. Behaviour must stay byte-for-byte identical, so the constant has to equal 18. The existing "position 18" comments can stay because they remain true. A test should check that serialized packets keep the same total length and that the first section starts at offset 18.